The Harmony patches and helpers in the PunishedSet plugin are full of explicit `(bool)` casts on Unity objects and `(UnityEngine.Object)` casts around one equality check. They clutter every guard, make simple "is this item or character still alive?" tests hard to read, and suggest a special meaning that isn't there. I want these checks written the ordinary Unity way so the patches are easier to review and maintain. Behaviour must not change: null or destroyed objects must still be treated as missing everywhere they are today, and the shared-prefab guard must work exactly as before.

Almost every patch in this class opens with a liveness guard on a Unity object: `IdIcon` checks `icons[s]`, `ItemIcon`, `MatchStats` and `Clone` check the incoming `Item`, `LimitResistance` checks the character, its inventory, its equipment and the three equipped pieces, and the mesh code checks renderers, meshes and materials. Each of these is written as `(bool)x` or `!(bool)x`. `MatchStats` also casts both sides of its prefab comparison to `UnityEngine.Object` before using `==`. The code works. It is just noisy, and the casts make the guards look as if they do something other than the usual Unity null-or-destroyed test.

The explicit `(bool)` cast on a `UnityEngine.Object` calls the same implicit bool operator that a bare `!x` or `x && ...` uses. That operator returns false both for a real null and for an object Unity has already destroyed. So dropping the cast keeps the semantics, provided each operand really is a `UnityEngine.Object` subclass. For `Sprite`, `Mesh`, `Material`, the renderers, `GameObject` and `Transform`-derived components that is certain. `Item`, `Character`, `CharacterEquipment`, `EquipmentStats`, `Merchant` and `MerchantPouch` are probably `MonoBehaviour`s. If any of them were a plain class the bare form would not compile, so the compiler settles it. The `&&` uses, such as `chest && chest.ItemID == First` and the `Exists(i=>i && !i.IsPendingDestroy)` lambda, rely on the implicit conversion to bool and compile the same way.

The `MatchStats` comparison needs more care. Its left side is the `EquipmentStats` from `GetItemPrefab(...)` and its right side is `mine`, also an `EquipmentStats`. Because both are static types that derive from `UnityEngine.Object`, `==` already binds to Unity's overloaded operator without any cast. The guard therefore still means "the item's stats component is the very one on the template prefab", and it still logs "No separate stats for" plus the name and returns. The ternary picking 3100004 for slot 3, or otherwise 3100003+s, stays as it is.

One alternative would be to switch these checks to `x != null` or `is null`. I'm not doing that. `is null` skips Unity's overload, so a destroyed item would pass as alive. That would quietly change behaviour in the icon, clone and resistance patches, where destroyed objects can plausibly reach the code. Mixing `!= null` in among the bare checks would also be inconsistent. The bare implicit form matches what the casts already did.

A few places need leaving alone. `__0` in the merchant postfix is a plain `bool` and is already used bare, while `__1` there is the character and only loses its cast. In the price patch `__2` is a bool and `__0` is the character, whose `UID` is compared after a string cast that has nothing to do with liveness, so that string cast stays. The existing `==`/`!=` comparisons in `Clone` and the mesh code, such as `__result==__1`, `f.sharedMesh!=meshes[world]` and `r.sharedMaterial!=materials[world][0]`, have no casts and need no change. No other files should need edits.

Since this is meant to change nothing, the checks are about equivalence. The project must build cleanly, which confirms every bare operand converts to bool. A destroyed or null item passed to `ItemIcon` or `MatchStats` must still let the original run or return early. `LimitResistance` must still clamp to exactly 1 when any one of the chest, either helm ID or the feet piece is equipped and the total is above 1. The alchemist price must still be 1250 for the armour and 625 for the other pieces.